This file still imports the rule builtin namespace under the DataClean processors and the DataCompare algorithm-document namespace. As the rule and processor types are reorganised, these imports are stale and may stop the file from building. The file should reference only namespaces it actually uses.

The file opens with imports that include DataApp.Shared.Engine.DataClean.Processors.Rule.Builtin and DataCompare.Engine.Algorithm.AlgorithmDocument. Rule classes are probably moving into a separate Rules tree, such as DataApp.Shared.Engine.DataClean.Rules.Selection.Row. The old Processors.Rule.Builtin namespace is then either emptied or no longer needed here. The algorithm-document import looks like leftover usage too, and a sibling file is dropping the same import. If a namespace disappears, a lingering using directive is a compile error, not just noise. So I remove both and keep the others, since I have no reason to think they are unused.

The other option would be to keep the old namespace alive with forwarding types. That just preserves clutter, so pruning is cleaner. What I still need to check is that nothing in this file resolves a type through either removed namespace. If something does, it needs the new import instead. A successful build of the project is the real test. No behaviour changes.